When a fitting starts from an existing session, the next state loads the session before any modules are marked ready for initialization. Accessory modules are also treated differently here than in the loading state: they become ready even outside a Noah launch. Modules should be ready before the next state loads, with accessories excluded consistently.

HandleStateActivation currently awaits PerformCurrentActiveTransition first and only afterwards calls _ModuleTypesManager.SetAllModulesToReadyForInitialization. The comment says this is deliberate, so that modules are not flagged during the evaluation. The effect is that the next state loads the session while no module is ready yet. I want to flip the order: mark the modules first, then await the transition. I don't want to move the marking into the next state, because this state already owns the ShouldExcludeModule filter.

ShouldExcludeModule currently excludes only NoahModule and AutoREMModule, and its comment says accessories are left out on purpose, unlike in the loading state's filter. I'm adding AccessoriesModule and AccessoryPairingModule so the two filters match. The LaunchedFromNoah condition stays as it is, so a Noah launch still excludes nothing. Both comments need rewriting to match the new behaviour.

A test should pin three things. The modules are marked ready before the transition runs. Outside Noah, the two accessory modules are not marked ready. With LaunchedFromNoah set, every module is marked ready.